Job 28's test only covers auto-equip when nothing in the bag fits the hero. Auto-enhance on a hero who wears nothing is a second refusal, and nothing checks it. That refusal should show the server's tip to the player, the way the equip refusal does. We want both paths covered so a silent or wrong tip is caught.

Right now AutoEquipWithNothingToWearIsRefused opens HeroCell1, clicks AutoEquipButton, and asserts that the last shown screen carries the "No equipment in the bag fits this hero." tip. The auto-enhance button on the same hero page is never exercised. A bare hero is a natural precondition failure for it, so I'll extend this test instead of writing a new one. The setup is already an empty player. Before AutoEquipButton, I'll click AutoEnhanceButton, wait, and take a show snapshot. The equip assertion on Last(output) stays the same.

I don't want to hard-code the enhance text. It should come from tip_string.json under Resources/Config/json_config, looked up by the request type MsgAutoUpgradeEquipReq and the response noPrecondition, both as integer keys. That way the test follows the config if the wording changes, and it still proves the client maps that server code to its tip. The assertion reads Shown(output)[1]. I'm assuming index 1 is the explicit show snapshot, so I should check that Shown's indexing works out that way. The comment needs updating to say the test now covers both refusals.